When the chart period is switched while cards are still loading, the music home can show the older period's results. They land in the top pages, the top-ten strip or the top list after the newer ones. The screen should always show the chart for the period currently selected. Results from an earlier, superseded load should be discarded.

Two paths build cards asynchronously from tops[period]. In FillTopList, the entries and the target collection topRows are captured before awaiting Cards. After the await, Replace runs unconditionally, so a slow load for an old period can overwrite a faster load for the new one. The existing comment even states that the cards go in regardless of a period change. The method near line 105 has the same race: it awaits Cards, then replaces topPages and calls ShowTopTen with no check.

My fix is to remember the exact list object read from tops[period] and, after the await, drop the result unless tops[period] still refers to that same object. In FillTopList I keep the raw value before the `?? []` fallback, because comparing against a freshly created empty array would never match. A null source then matches only if tops[period] is still null, and in that case an empty result is still applied. A reference check catches both a period change and a refreshed list for the same period. A version counter would need extra state. I should update the comment. A test should start a slow load, switch period, and assert that only the newer cards end up shown.